When the mapping run finishes, the tray icon tooltip is set to the customer name plus the mapped share count. A long customer name or a large share count can push that text past 63 characters, and NotifyIcon.Text then throws. The tooltip should simply be cut to fit so finishing works for any customer.

On success, the finishing branch calls Notification.SetFinishedWork() and then builds the tooltip from CoreGlobalVari.CustomerName, " - Mapped: ", the count of CoreGlobalVari.MyMappings and " shares". It assigns that straight to Notification.TrayIcon.Text. The existing comment already warns that NotifyIcon.Text throws above 63 characters, yet nothing enforces the limit. When the assignment throws, CoreGlobalVari.LoginStatus is never set to AppStatus.FINISHED, so the failure also leaves the login status stuck.

I'll build the string into a local first, then assign it as is if it is 63 characters or fewer, or its first 63 characters if longer. Exactly 63 is allowed, so the check has to be "greater than 63". I could shorten only the customer name so the count always shows, but plain truncation is simpler and still gets past the exception. I'll update the comment to say the text is cut to fit. A test should pin down that a 63-character string passes unchanged, a longer one is cut to 63, and the status still reaches FINISHED.